Several WorldScene actions (sending an emote, respawning, returning to character select, and asking to revive with a token) assemble raw map packets inline, each with its own opcode and byte layout. These should go through the shared packet-sending paths, so that opcodes and layouts live in one place rather than being duplicated across the scene.

Right now EnviarEmote writes 0x00BF with the emote byte. Renascer and VoltarSelecao both write 0x00B2 and differ only in the trailing byte, 0 or 1. PedirReviverComToken writes a bare 0x0292. All four call GameClient.Instance.Map?.Send with false, so nothing is sent when there is no map connection. Keeping opcodes in UI code means any protocol change has to be hunted down across the scene. The chat helpers are being collapsed the same way, with party chat going to Enviar and HomunNote going to Aviso.

The plan is to delegate: the emote goes to E(emote), and the three death-screen actions go to K, L and k on ajd.isk. Those names are unclear, so I need to check that each one really sends the same opcode and byte as before, and that it still does nothing when Map is null. I also need to confirm K and L keep respawn and return-to-select apart. A test should check the bytes each action sends.